The GPS control's border hit test uses the bare name `MyIntersection`. That name is being moved under `Base` across the project, so the bare reference has to be made explicit. The point is to keep the control building and to keep clicks on the frame border detected exactly as before.

The hit test builds the four corners of the rectangle R and the point C from the click. It calls `MyIntersection.IsOnLine` for each of the four edges and returns True on the first match. It also counts the `Milieu` centre handle from `IsOnCoinCadreDessin` as a border hit. Elsewhere the same helpers are being referenced as `Base.MyIntersection`, `Base.MyFichier` and `Base.MyPoint`. `MyVariable` becomes `Parseur.MyVariable`. That suggests the bare names no longer resolve, or are ambiguous, without a matching import. So I qualify the four calls here as `Base.MyIntersection.IsOnLine`.

I could add an Imports for `Base` at the top of the file instead. But the other files qualify the calls inline, and I would rather follow that pattern than risk a clash with another import. Nothing else changes: the corner points, the edge order, the `IsOnCoinCadreDessin` check and the final False all stay as they are. A test should check that a point on each edge and at the centre handle still returns True, and that a point inside the rectangle but off the border returns False. The project also needs to build with no remaining unqualified `MyIntersection` references.